The plug-in integration options page no longer builds against the reworked client. It still uses the old prefixed names of the appointment-location choices and reads the installation kind from the old global-namespace client class. The page should build again and behave as before: the same three default-information choices, and the appointment-location settings hidden on Professional installations.

The page fills comboBoxDefaultInformation with three entries. Each entry's value is the integer of an AppointmentLocationField member, written as a string. It then selects the entry that matches m_param.afDefaultInformationDisplayed. When the installation kind is Professional, it hides frameAppointmentLocationField and labelDefaultInformation. Both references are now out of date. The enum members have dropped their "af" prefix. The installation kind and its enum now live on the client class in the Siemens.OptiClient namespace, which reads the InstallationType registry value and falls back to Professional when it is missing or unknown.

I only need to rename the three members and drop the global:: qualifier. From inside Siemens.OptiClient.PluginIntegration.Options, the short name OptiClient should probably resolve to the client class through the enclosing namespace. I still need to check that it doesn't bind to the namespace of the same name. If it does, I will spell out the full name.

The numeric values of the renamed members must stay the same, because stored settings are matched by their integer string. The field afDefaultInformationDisplayed keeps its name. Any other users of the old names elsewhere probably need the same fix.

A test should check that:
- the combo lists the three choices;
- the stored value is selected;
- the frame and label are hidden when the registry value is missing or set to Professional, and shown for ClientSimple.